Drawing calls across the forms wrap integer coordinates in explicit float casts, such as (float)(10 + (i * 14)). This is noisy and inconsistent with nearby calls that pass plain ints. The wanted outcome is cleaner, uniform call sites that render exactly as before.

In this loop, each attribute row's label, its value and the "○" selection marker are drawn with g.DrawString. The y coordinate, 10 + (i * 14), is an int expression wrapped in a float cast, and the x values are float literals such as 20f and 120f. Other forms have the same pattern on DrawString, DrawImage and FillRect, and elsewhere some calls already pass plain ints, such as the 56 and 14 size arguments to FillRect. So the Graphics wrapper probably accepts int arguments or converts them implicitly, which makes the casts redundant. I'll drop the casts and keep the literal float x values as they are, because they are already clean.

The risk is a change in behavior. If DrawString has separate int and float overloads that differ, for example in rounding or scaling, pixels could move. I'll check the Graphics overloads before changing every file in the same sweep. A visual check that the rows and the marker stay at the same positions is enough to confirm it.